Every role the security tool creates gets the same placeholder member instead of the user it was made for, so no real user gets their own cube access. Each role should have exactly one member: that user's own domain account.

Right now, when the tool builds a role it removes any old role of the same name, then calls DB.Roles.Clear(). It adds the role and gives it a single member with the fixed name "exampledomain\\role.member" before NewRole.Update(). Every role therefore points at the same placeholder account. The fix is to build the member from the user's domain account, which the method probably already has as domainName, rather than a constant. While there, I will drop the Clear() call. Wiping the whole roles collection after removing one role probably risks losing the other users' roles in the same run. I will also set a failing exit code when role creation fails, so the scheduler can tell.

The test already checks that six roles and six cube permissions exist. I will extend it so each role, looked up by its Name, has exactly one RoleMember. That member's name must be "EXAMPLE\\" plus the first word of the role name, so "Basil Basic" maps to EXAMPLE\Basil. Using Assert.Single catches both a missing member and a leftover extra one.